Holding down on a through-platform currently makes the body drop straight through it. That gets in the way of crouching on such a platform. Down alone should keep the body standing on it, and down together with a jump press should drop it through. The physics test should state this behaviour.

Right now Controller2D's vertical collisions skip a "Through" collider whenever playerInput.y is -1. Holding down for a few frames is then enough to set fallingThroughPlatform and fall for half a second, so crouching on a platform drops you. The controller is changing so that dropping through also needs a jump press passed into Move, in the slot where standingOnPlatform used to go. The Player's jumpKeyDown assignment is also being corrected to true. This physics test currently proves the old behaviour and needs rewriting.

I'll rename the test to mention down and jump. After the body lands at y 2.75, I'll first hold down for 10 frames and assert it stays at 2.75. Then I'll make a single Move with down input and jump true, followed by more down frames, and assert fallingThroughPlatform and y below 1.5. That covers both branches: down alone holds the body, and down plus jump starts the drop, which then keeps going without jump.